In the company details form, the ten index checkboxes are reached through an explicit `.Item(i)` call on the control array. That form is out of step with how other code probably indexes control arrays now. I want every access to the `chkIndex` boxes written as plain indexing, with no change in behaviour. This covers checking them all, labelling them, loading their state and saving it back.

Right now `chkIndex` is used in three places, each time through `chkIndex.Item(i)`. The first is a loop that counts `i` from 0 and runs until `i > 9`, ticking every box. The second is the load routine, which sets each box's text from `IndexTitle(i + 1)` and ticks it when `.InIndex(i + 1)` is true. The third is the save routine, which writes `.InIndex(i + 1)` back from each box's `Checked` state. The comment there states the mapping: boxes 0 to 9 go to index slots 1 to 10. My plan is to switch all of these to `chkIndex(i)` and keep the loop bounds and the +1 offset exactly as they are.

The risk depends on what `chkIndex` actually is. The short form works only if its type has a default indexed property. That is true for a VB control array or a `List`, but the declaration, probably in the designer part of this partial class, still needs a look. If `chkIndex` is declared with a type that has no default property, the short form won't compile, and the declaration would have to change too. I should also search the rest of the project for other `chkIndex.Item` uses so the style ends up consistent.

There is no new behaviour to test. A round trip is enough: load a company with a mix of index flags, save it, and confirm that slots 1 to 10 come back unchanged and the box captions still match `IndexTitle`.